If an object is renamed in the property pane and then deleted, undoing both steps restores the wrong thing. The rename's undo overwrites whatever control now sits at its old position on the page, so another control loses its place. Undo should restore the renamed object's original name and leave every other control untouched.

The ObjectPropertyChanged branch of the undo step stores a page index in Data[0], a control index in Data[1] and the replaced ControlProperties in Data[2]. On execute it swaps Data[2] into Pages[pageIndex].Controls at that stored index. The index is captured at the time of the edit, but deleted controls come back at the front of the page when their removal is undone. After a rename, delete, undo and undo again, the slot that index points to may belong to a different control. In the indicator-and-button case the button gets overwritten and the indicator keeps its new name.

I will find the slot by the stored instance's Id with FindIndex instead of trusting the saved position. Ids should be unique per project, so this should be reliable. If no control matches, FindIndex returns -1, the indexer throws, and the existing catch swallows it, as it already does for a bad index. Data[1] becomes unused for this step type, and whoever writes it probably still needs a look. A test should pin down the original name coming back, the button staying a ControlPropertiesButton, and the page still holding two controls.